Some variable names in the focus-size and brightness code say something other than what the variables hold. The per-pixel value is called `red`, but it is the sum of all three channels and can run from 0 to 765. The array of nine brightness cut-off levels is called `mergin`. Anyone reading or tuning this code gets a wrong idea of what is being measured. The names should describe what the values are, so the threshold and focus logic reads correctly and is easy to maintain. Nothing the code does should change.

In `get_focussize`, each pixel's brightness is computed as `bmpPtr[index] + bmpPtr[index+1] + bmpPtr[index+2]`. The comment there already says this is the sum of the three channels and that channel order does not matter. The result is stored in a local named `red`. It is then compared against `hilevel` and `lolevel` and written into `levels`. A second loop later in the file, which tracks `max` and `min`, does the same thing with the same misleading name. Someone tuning the `darkpoint` behaviour could easily think only one channel is being read. The array `mergin` holds nine cut-off levels, each a step of 10 percent between `lolevel` and `hilevel`. Counting pixels at or above each level, or at or below it in darkpoint mode, fills `area9`. The name is unclear, and its meaning has to be worked out from how it is used.

I'm choosing a pure rename over restructuring, for example pulling the brightness sum into a helper. That is the smallest change that fixes the readability problem and it carries no risk to behaviour. `level` matches the existing `levels` array and the `hilevel`/`lolevel` pair, so the names fit together. `slice` describes the nine evenly spaced cut-offs. I'll keep the rename inside each method. The locals don't leave their scope, so nothing outside needs to change.

A companion clean-up in another file renames the neighbourhood indices, so the column offsets become `x1`/`x2` and the row offsets `y1`/`y2`. It also gives the Gaussian weighting variables clearer names (`blurradius` and `P_i`). The goal is the same there: names that match the axes and roles. In this file I only need to make sure I catch every use of `red` in both loops and every use of `mergin`, including the comparisons in both the darkpoint and non-darkpoint branches. A missed reference would fail to compile rather than fail silently, which makes this refactor low risk.

Edge cases don't change. The threshold arithmetic, the `<=` and `>=` comparisons, the clipping and the exception paths are untouched. A useful regression check is to run `get_focussize` on a fixed bitmap in both darkpoint modes and confirm the nine `area9` counts match what they were before. The same goes for the min/max and `levels` output of the second loop.